When the network drops while the response lists are loading, the app gets stuck or quietly loses data. If the first page of in-progress leads fails, the loading dialog never closes. If a later page of leads or of call recordings fails, the busy footer or the loader keeps spinning, and the user is not told anything. For call recordings, the failed page is also skipped for good on the next scroll. The app should clear every spinner and tell the user to check their connection. The next scroll should ask for the same page again, so no records go missing. Call responses should still show their offline block with Retry.

Today the load-more path for call recordings raises pageno before calling getcallrecordings and has an empty catch. When the request throws, the "listingloader" indicator stays running and visible, and pageno keeps the raised value, so the next scroll asks for the page after the one that failed. Those records never appear. The in-progress leads view model sets IsBusy to true before Getinprogressleads and leaves it true in its empty catch, which probably keeps the list's busy footer showing. Its first-page load calls Getinprogressleads after ShowLoading with no guard at all, so an exception leaves the loading dialog up.

The fixes follow the shape the code already has. For call recordings I want the catch to undo the page bump by lowering pageno again, hide the loader and toast "Kindly check your internet connection...". To hide the loader from the catch, jobloader has to be declared before the try. I prefer rolling back in the catch over moving the increment after a successful call, because the increment is part of the request arguments. For in-progress leads the catch resets IsBusy and shows the same toast. The first-page load gets a try around the request that hides the loading and returns. It does not go on to touch a page that has nothing to bind. The other view model's empty catches get the same treatment: a toast where a request fails, and HideLoading in the filter routine, which can throw when FindByName returns null if the modal is closed early.

There are edge cases to handle. A lead whose feedback is null would pass the `!= ""` comparison and throw at Contains, so I switch that check to string.IsNullOrEmpty. An anonymous caller with an empty callernumber must still render as "Anonymous". When the server has no calls left, the history view should end up with an empty grid while the latest note still shows. That path probably needs a look to make sure an empty ROW_DATA does not throw.

The tests stop the server at the right moment. For the first page, the test stops it inside the Open factory, after the app has started, and restarts it in a finally block. For later pages, it stops the server around a single Scroll. The rest of the test suite keeps working whatever the outcome.

For in-progress leads, the tests should check four things. After a failed first load, UserDialogs is no longer loading. After a failed scroll, the footer is hidden and the toast is in the log. The next scroll still brings the list to five rows, with "Alicia Brown" fifth, which proves no page was skipped. For call responses, a failed first load should show the offline network message, and tapping Retry should load the two rows. A failed scroll should hide "listingloader" and toast, and the following scroll should give three rows. In the history view, removing the remaining calls should leave the grid empty while "Call back Friday" still renders.